The small generic holder classes in the Templating namespace, RowKey, PrefixedEntry and IndexedTag, use cryptic member names such as cn, cnExact, cnl, ivb() and ixu(). Because of them, the column-matching query that depends on these classes is hard to read and review. Members should have descriptive names, and behaviour must stay exactly the same.

These three classes are plain internal generic tuples. RowKey pairs a row with its column name. PrefixedEntry pairs that key with the prefix-plus-column-name string. IndexedTag pairs an entry with an int, which the caller fills with the length of the prefixed name. The names cn, cnExact and cnl only hint at "column name", and ivb() and ixu() tell a reader nothing, so they carry no meaning. I'll rename the members for what they hold: columnName, prefixedName, prefixedLength, GetKey() and GetEntry(). I'm keeping the classes and their generic shape instead of replacing them with anonymous types or ValueTuples. That keeps the change a pure rename, with no change to types or allocations.

Every access to a member has to follow the rename. In the column-matching query that means the two Select calls that build the prefixed name and its length, the Where predicate with its equality, length, separator-index and StartsWith(Ordinal) checks, and the final projection to columnName. Other uses in the project still need a search. The existing tests for tag-to-column matching should pass unchanged. They should cover an exact match, a tag longer than the prefix with the separator at index prefixedLength, and a tag of the same length that does not match.